Each DialogPageState subscribes to the application's termination event and to the main window's close event as soon as it is constructed, and it never unsubscribes. Dialog states that are created but never waited on, or that have already finished, stay attached to those events. They can react to a quit or a window close that has nothing to do with them, and they are kept alive longer than needed. The handlers should be active only while a caller is actually waiting.

Right now the constructor adds Application_WillTerminate to SharedApplication.WillTerminate and Window_WillClose to MainWindow.WillClose, and nothing ever removes them. Every instance therefore stays referenced by the application and by the main window for as long as those live. Its handlers also run on a later quit or close, well after its own Wait has returned. The handlers only matter while Wait is blocked on m_autoResetEvent, so I want to scope the subscriptions to Wait. I subscribe after setting IsWaiting and unsubscribe in the finally block, which runs even if WaitOne throws.

I keep the existing behaviour of hooking only the window that was main at construction time. To do that I capture it in an m_mainWindow field, rather than reading MainWindow again inside Wait. Reading it again would hook a different window, and if main changed mid-wait it could unsubscribe from a window we never subscribed to. I also guard SharedApplication against null in Wait; the constructor currently checks it once but then dereferences it anyway, and it still dereferences it unguarded when capturing MainWindow. A test should confirm that a quit or window close after Wait returns no longer reaches the instance, and that one during Wait still does.